The UI test helper that clicks a handler and answers each modal window in turn cannot drive a flow where one answer itself opens another modal. One example is the AJCC import dialog, where pressing Import brings up a message box. Under Mono the nested window is never answered, so the test hangs or goes wrong. Also, when an answer throws, or a modal appears with no answer left, the test does not fail visibly. Nested modals should be answered in order, and any answer failure should make the test fail with that exception.

Today `Click` starts a 50 ms WinForms timer. On each tick it finds the new modal, records the `msgbox_text` if there is one, and calls the next queued answer directly inside the Tick handler. If the queue is empty, it sets `DialogResult.Cancel`. Mono does not fire the timer again while a Tick is still running. So when an answer opens its own modal, for example by calling `Ui.Click` on the import dialog's button, which then shows "Import finished.", that inner modal's loop runs inside our Tick and no later tick ever answers it. Any exception thrown by the answer also escapes from the timer callback rather than from the test.

My plan is to keep the timer only for spotting modals and to post the answer onto the modal's own message loop with `modal.BeginInvoke`. The Tick then returns at once and the timer keeps running while the answer runs, so nested windows get answered. A missing answer becomes an answer that throws `InvalidOperationException` naming the window text. That way both cases go through one path: catch the exception, keep the first failure, cancel the modal so the outer `ShowDialog` unwinds, and after the timer is disposed rethrow it with `ExceptionDispatchInfo` to keep the stack trace.

Keeping only the first failure matters, because cancelling one window can cause later answers to fail too. The `answered` set still guards against answering the same form twice. A test should import AJCC content through the nested Import and Close clicks and assert that exactly "Import finished." is reported. The doc comment needs to say that a failing answer is now thrown.